The Help menu entries "Manual" and "About" refer to user-text IDs that no longer match the plugin's text catalogue, and the same kind of mismatch exists in other controls. The menu should show the localized manual and version texts again, and the plugin should build against the current text IDs.

Today the Help menu setup gives the Manual item SSTUserTextManager.ID.MENU_MANUAL and the About item ID.MENU_ABOUT. The ID enumeration that SSTUserTextManager.UserText is configured with now uses different names. Other controls are moving to the same set: the scan button to REFRESH, the plugin header to PLUGINNAME, the update button to UPDATE. The text for these two items probably now sits under MANUAL and VERSION. So the fix is to point the two menu items at those existing entries rather than bring back the old menu-specific names. Keeping the old names as aliases would leave two naming schemes side by side.

The Click handlers and the AddHelpMenuEntry registration stay as they are. The BCMenuItem captions "Manual" and "About" also stay; they are probably only the fallback shown until the user text is applied. I still need to check that the text configuration defines MANUAL and VERSION in every language. I also need to check that no other file references MENU_MANUAL or MENU_ABOUT. A useful check is that after a language switch both Help entries show the configured texts rather than a missing-ID placeholder.